Three gameplay regressions need fixing and guarding with tests. When ApplyBoneMotion runs at the end of an animation, the character's root should end up where the motion bone finished, not be pulled back. A WaitAnimationEnd entered after its animation is already over, or when nothing is playing, should finish its state at once instead of stalling the FSM. In the in-game ZalveLor.UIManager, opening the moves list from the pause page should keep the game frozen; it must not resume play behind the menu. Each of these leaves the game stuck or wrong for players.

These are three separate fixes in the game code, and each needs a focused test beside the existing animation and score tests. I still need to read ApplyBoneMotion, WaitAnimationEnd and ZalveLor.UIManager closely to confirm each cause. The tests should describe what a player would see, not restate the internals.

For ApplyBoneMotion, the bone's offset is probably being taken back out of the root, or the bone is reset, once the animation ends, so the character snaps back toward its start. The intended result is that the root moves forward by the bone's final displacement. To test this I can use Scenes.Character for a Rhino, turn gravity off on its Rigidbody so falling cannot affect the x position, add a "motion" bone to the skeleton data at 1.5, and give the character a state that plays "punch" and applies bone motion from "motion". After 40 frames the root's x should be 1.5 to three decimals. If the root were pulled back it would sit near 0. If the offset were applied twice it would overshoot, so this one check covers both mistakes.

For WaitAnimationEnd, the action probably waits for an end-of-animation callback or a change in state. If the animation finished before the state was entered, or nothing is playing at all, that signal never arrives and the FSM stays stuck. On enter, the action should check whether the current animation is already complete and call Finish right away if it is. The test builds a Rhino FSM with a "Wait" state holding the action, adds a FINISHED transition to "Done", and plays no animation. After two frames the active state should be "Done". This also covers the "nothing playing" case, which I need to treat as already ended rather than as a null or error path.

For the pause menu, entering the pause page sets Time.timeScale to 0, but moving to the moves page probably runs the general logic for leaving the pause page, which sets the time scale back to normal. The fix should treat the moves page, when opened from pause, as still paused. Only a return to the game page should resume play. I do not want a fix that resets the time scale later, in the moves page's own code, because the game would run for at least a frame first. The test builds a UIManager with an EventSystem and four UIPageCtrl pages for game, pause, moves and settings, each with a RectTransform. It then queues a transition to the pause page, checks that the time scale is 0, calls OnPauseMovesListClick, and checks again that the time scale is 0 after two more frames. The test needs Boot() so the manager has the global setup it expects.

Other areas get similar regression tests in their own files: smooth approach, freezes that replace each other, dash after the player is deactivated, rolls, tech timing, throwables, barrel grab explosions and slow motion. I will keep each test small and independent, and check that the frame counts leave enough margin without hiding a one-frame delay.